Cancelling a local notification currently does nothing if this process no longer tracks that id, for example after an app restart. The notification stays scheduled on the device. Every cancel request should reach the device, so users can reliably remove notifications scheduled earlier.

Right now LocalNotificationImpl.CancelNotification only forwards the cancel to the plugin when schedule.Remove(id) returns true. That means the id has to be in the in-memory schedule. The schedule lives only as long as the process, so a notification scheduled in an earlier session, or one already cancelled here, can never be cancelled on the device again. The device holds the real schedule, so the local map should not act as a gate. I'll still remove the id from schedule so the bookkeeping stays consistent, but I'll call plugin.CallStatic("CancelNotification", id) every time. Cancelling an unknown id on the device is probably harmless, though that still needs a look.

The existing test in ActorEffectWrapTests cancels id 5 twice and then clears. It now has to expect three CancelNotification calls to reach the Android side instead of two, which fixes the rule that every cancel is forwarded. The SetRepeatingNotification count and the returned id stay as they are.